The energy countdown routine in the Energy component is hard to read and maintain. Its locals are named num, num2 through num7 and text, text2, text3, so a reader has to trace every line to learn which value is the energy count, which is elapsed hours, minutes or seconds, which is time remaining, and which string is which clock segment. Please give these locals names that say what they hold. The behaviour must not change at all: the same energy count, the same "Full" label and the same timer text in every case, with the same calls to save the energy state.

Right now setEnergyText reads the energy count into num and writes it to textenergy. If num is at least 5 it shows "Full". Otherwise it takes the TimeSpan since the stored energy date and splits it into num2 (total hours from Days * 24 + Hours), num3 (minutes) and num4 (seconds). It then derives num5 as 0 - num2 and num6 and num7 as 59 minus minutes and seconds. It updates the stored count and date from num and num2, zero-pads num5, num6 and num7 into text, text2 and text3, joins them with colons into texttimer when all three are non-negative, and adds one energy when all three hit zero. Nothing is wrong at runtime. The problem is that the names say nothing, so every later fix to this timer begins with decoding it.

I am renaming only, because any change to the logic would need its own review. num becomes count. num2, num3 and num4 become hours, minutes and seconds, which is what they hold from the TimeSpan. num5, num6 and num7 become hoursLeft, minutesLeft and secondsLeft, and the padded strings become hoursText, minutesText and secondsText. Some of the arithmetic is worth questioning, such as hoursLeft always being 0 - hours and how setEnergyCount is called. Clearer names make those questions easier to ask, but they belong in a separate change.

Every expression must keep its exact form: the >= 5 and < 10 comparisons, the non-short-circuit & in both conditions, the order of the SetGame calls, and the string.Concat array. The renames stay local to this method, so no other file should need changes. I should still check that the Energy class has no field named count, hours, minutes or seconds. A local with the same name would compile but would hide the field and confuse readers.

A test, or a side-by-side run with a controlled energy date, should confirm that output and stored state are unchanged. With a count of 5 or more the text reads "Full". Below 5, the timer shows two-digit zero-padded segments when all three remaining values are non-negative. The count and date updates and the extra energy at zero fire under the same conditions as before.